In the attribute-lookup helpers of the base class, the local variable that holds the attributes read from an action's method is called `clsAttributeArr`. The name suggests class attributes held in an array, but it actually holds method attributes as an enumerable. Right beside it sits `classAttributes`, which does hold the class attributes. The name should say what the variable holds so readers don't mix up the two levels.

Both helpers fetch `actionDesc.AsControllerAction()?.MethodInfo?.GetCustomAttributes<T>(inherit)` into a variable named `clsAttributeArr`. They fall back to an empty `List<T>` when that lookup yields null. The first helper returns the variable directly. The second returns true if it has any entries, and otherwise goes on to read the controller type's attributes into `classAttributes`. So in the second method the "cls" variable is the method level and the one literally named "class" is the class level. The comments above each block already speak of the method. The name contradicts those comments, and "Arr" is wrong because the type is `IEnumerable<T>`.

I'm renaming it to `methodAttributes` in both places. That pairs it clearly with `classAttributes` and matches the comments. It is a local rename only: the types, the null fallback, the early return on `Any()` and the class-level fallback stay exactly as they are, so behaviour does not change. I'm not folding the null check into `?? new List<T>()`, to keep this purely a naming change. No new test is needed beyond the existing coverage still passing. If any is missing, a test could confirm that a method-level attribute short-circuits and a null descriptor gives an empty result.